In the retail fees data access code, the parameter of GetRetailFeesMdc is called itemID, but its value is matched against the FeesID column. The ItemID column in that table holds a consumption ID. Callers can mistake one ID for the other. The parameter name and doc comment should say what the method actually expects.

GetRetailFeesMdc takes a string named itemID and binds it to the @FeesID placeholder in "select * from RetailFees where FeesID=? and len(ItemID)>3". The summary also says "itemID" while adding that ItemID is a consumption ID. So the name points at a different column from the one being filtered on. A caller could easily pass a consumption ID and get nothing back. The query and its behaviour are correct. Only the naming is wrong, so I am renaming the parameter and comment to feesID and leaving the SQL and the null-to-empty fallback as they are.

The BLL wrapper has the same mislabel, as does GetRetailFeesConsumptionID, which reads ItemID from the first returned row. Both get the same rename. Similar mismatched names elsewhere (value vs. priceCode, barCode vs. id) need the same cleanup. C# callers that pass the argument by name would break, so I still need to search for named-argument uses. No test changes behaviour. An existing query test should still pass unchanged.